Every sortable grid in the RS site carries its own identical copy of the logic that decides whether a column click sorts ascending or descending and records that choice in ViewState. These copies should share one implementation, so the toggle behaves the same everywhere and any fix lands in one place.

In RSViewCalls' sorting handler, as in the employee, client, agent, contact, inventory and lookup grids, a long inline expression picks the direction. The result is Descending only when the clicked expression matches ViewState["SortExpression"] and ViewState["SortDirection"] is Ascending; in every other case it is Ascending. The handler then writes both values back to ViewState. The same three lines are repeated in each handler, which means copy drift is the real risk. I'll move them into a static helper, RSCommonFunctions.NextSortDirection, in AppCode.Lib. It takes the page's or control's ViewState and the sort expression and returns the direction. A method on RSBasePage would not cover the user controls, so a static helper that takes ViewState fits both pages and controls.

Each caller needs a using directive for priraLio.Web.RS.AppCode.Lib. The ConvertSortDirectionToSql calls stay as they are. A test should cover these cases: first click is Ascending; a second click on the same column is Descending; a third click returns to Ascending; switching to another column resets to Ascending. A missing or non-SortDirection ViewState entry should also give Ascending.